The QA social run only checks that the globe's inbox button opens the messages dialog. Tapping the globe's passport button is still uncovered. The run should also open the passport and confirm that a new player's first visit shows its tutorial, so regressions there get caught.

Today the SocialRun script starts a new player with intro and tutorials skipped by the game's own flag and opens the inbox from the globe. The only assertions look for "Loading scene Shell/FBMessagesNEW" and "top dialog: FBMessagesNEW" in the run log. Nothing exercises the passport button, so a break in that flow would go unnoticed. Extending the same run to press the passport button after the inbox is cheaper than starting a second player, and it keeps the flows in the order a user would likely try them. The script side, which presses the button and logs the passport's state, still has to be written elsewhere. The class summary should also mention the passport.

The passport probably needs the network, so the test assumes it is reachable. I want the test to pin down two things. The dialog finishes loading, shown by "Finish loading dialog PassportDialog". The first-time flow reaches its tutorial, shown by "passport: TutorialScene". The skipped-tutorials flag evidently doesn't suppress this one, and I should confirm that before relying on it.